In the equipment details panel, sub-ability slots left over from a previously displayed item stay visible when the current item has fewer sub-abilities, or when its abilities are still unknown. Only the slots that belong to the shown equipment should be visible, so stale entries don't mislead the player.

Today ComEquipmentDetails fills m_SubAbilitys in two ways. In the known branch it walks the item's sub-abilities, activates one slot per entry and advances i. In the unknown branch it marks slots with SetUnknow and activates them. Neither branch ever deactivates the slots it didn't touch. Because the panel is reused, a slot shown for an earlier item stays on when the next item has fewer entries. In the known branch I'll continue from the final i and call SetActive(false) on every slot up to m_SubAbilitys.Length, which reuses the counter the loop already keeps.

The unknown branch doesn't keep a counter in scope. It appears to fill three placeholders when there are at least three slots, so I'll compute the shown count as 3 when Length >= 3 and 0 otherwise, then hide the slots after that. I still need to check the exact guard on that branch so the count matches it. A test should show a four-entry item, then a one-entry item, then an unknown item, and assert that only the expected slots are active each time.